Level 23 adds two obstacles that the obstacle tests do not exercise. The first is a coloured piece that counts toward the wrapped-combo goal and should break when a group of its colour pops beside it. The second is a snowman that covers four cells and should lose one hit point per hammer on any of those cells. Only the level 5 balloon is checked for the four-cell behaviour today. I want both level 23 pieces pinned by the same expectations as their existing counterparts: each hit lands, the goal counts down by one on the final break, and the covered cells are usable again afterwards.

The neighbour-pop theory already runs one body over several levels, piece types and target types: egg, colour balloon and coloured cake. The level 23 piece behaves the same way. A group of its colour pops beside it, it breaks, and it counts toward a goal. So it only needs one more data row pairing level 23, NodeType.PopToCombo and TargetType.WrappedCombo. I don't need a separate test for it.

The four-cell test is a plain fact that hard-codes level 5, NodeType.Balloon, TargetType.Balloon, three hammers and a hit point of exactly 3. It asserts the balloon's goal counter is exactly 1 before the last hammer and 0 after it. I turn it into a theory over level, piece and target, with a second row for level 23, NodeType.SnowMan and TargetType.SnowMan. The expected values then come from the board instead of literals. I read the owner's starting HitPoint into hp and the target counter into goal. The loop runs while hits is below hp and waits for HitPoint to reach hp minus hits. Before the last hammer the counter must still equal goal, and afterwards it must reach goal minus 1. This holds whether a level's goal asks for one of the piece or several.

Both pieces still have three Invisible helper cells, so the count assertion of 3 stays. The snowman probably has more hit points than the balloon. Indexing cells by hits alone would run past the third cell, so I cycle through them with hits modulo 3. Every hammer in the loop still lands on an invisible cell rather than the owner, which is the behaviour under test. The hammer budget in WithHammers rises from 3 to 4. I should check that this covers the larger hp. If the snowman has more than four hit points, the count still needs raising.

The old closing check asserted that no Invisible nodes remained anywhere on the board. That claims more than the test is about, and it is fragile on a different level. I want to check the cells the piece covered. So before hammering I capture each cell's StayingBlock as a PuzzleBlock. After the break I wait until every one of those blocks has a StayingNode that is not Invisible. This proves the helper cells were actually cleared and refilled, which an absence check cannot show. It also ignores anything unrelated elsewhere on the board. It depends on StayingBlock being a PuzzleBlock, which I should confirm for both levels before relying on the cast.

Together the two theories should pin down three things for every row. Every hammer on any helper cell takes exactly one hit point off the owner, and the goal does not move until the final hit. The goal then drops by exactly one. The footprint ends up holding real pieces again. No production code changes. If a level 23 row fails, it shows a real gap in how that obstacle is wired.